The settings tests never check that choosing a screen orientation from the orientation list actually changes the main screen. Someone could break that link and nothing would notice. Add coverage showing that "portrait" locks the main screen to portrait and that "-1" releases it back to unspecified.

The settings test class already opens the preference screen with Open(), leaves it with Leave(), and checks effects on the main activity, as with the button-location restart. The orientation preference, key_orientation, is a ListPreference. Its values probably map onto screen-orientation codes: "0" for portrait and "-1" for unspecified. Nothing pins down that picking one reaches device.Main.RequestedOrientation once the settings screen closes.

Driving the list's dialog through the test harness would be fragile. Instead I set ListPreference.Value directly, which is what the dialog does with a choice, and then call Leave(). The test should cover both directions. First portrait is requested. Then the "-1" choice must return to Unspecified, so the lock is undone and not left sticky. This test works alongside the new colour-pad test and the popup-drag test in the other test classes.